Building an update package fails when the same file is present, with a matching hash and version, in more than one deployment path. The zip library rejects it because the entry is added twice. The package should hold each file of the update only once, so packaging succeeds whatever the overlap between deployment paths.

Right now the code loops over every entry in `deploymentFilesPath` and, inside that, over every file in `update.Files`. When a file exists under the current path and its hash and version equal the values recorded in the update, the code calls `zip.AddFile` with an entry under "Content" plus the file's directory. No record is kept of what has already gone in. So a file that matches in two paths is added twice, and DotNetZip throws a duplicate-entry exception, which the existing comment already notes. The fix I want is for the first matching path to win.

I'll create a `HashSet<string>` before the loops and add `addedFiles.Add(x.Name)` as the last term of the condition. Because that call comes last, a name is only recorded once the file really matches. A stale copy in an earlier path therefore does not block a matching copy in a later path. Keying the set on `x.Name` fits, because the entry path inside the zip comes from that name. I'll make the set compare case-insensitively, since the deployment paths are probably Windows file systems where names that differ only in case are the same file. Catching the exception and skipping would also work, but it is noisier and more fragile. Tests should cover a file that matches in two paths and ends up as one entry taken from the first path. They should also cover a mismatching first copy followed by a matching second copy, which should still be included.